The main view model's public method for rebuilding the cash ledger from all accounts is misspelled as OnCollectCashLedgerIetems. The name shows up in the collect command and in tests, and the header comment repeats the typo. Callers should get a correctly spelled name, with behaviour unchanged.

Today OnCollectCashLedgerIetems clears the ledger and then adds each account's full converted list again. The clearing stops items from an earlier collection from appearing twice. The only problem is the stray extra letter in the method name. The typo also sits in the file's header comment, and it spreads to every caller. I'll rename the method to OnCollectCashLedgerItems and fix the header comment to match. I won't touch the method body. The XML summary also has its own typo, "trancactions". I'll leave it alone to keep this a pure rename.

A rename like this breaks anything that calls the old name. I know of two callers: the GenericCommand's ExecuteHandler in the view-model command factory, and the ledger test that calls it after refresh. Both must use the new name. I'll search the project for any other references, such as XAML bindings or reflection by string, since those wouldn't fail at compile time. The existing test already pins the behaviour: after collecting again there are still 5 items and Dirty is true. So a passing test confirms the rename changed no logic.